In the help view model, the fields that hold the previous and next MvxCommand instances are named previousButton and nextButton. Readers take them for button view models, not commands. The onboarding view model has the same confusion, and there a real ToolbarButtonViewModel field is abbreviated to nxtButton to avoid clashing with the command field. The fields should be renamed so their names reflect that they hold commands. The button field should get its full name back. Navigation behaviour must stay exactly as it is.

In the help view model, CreateFooter assigns previousButton and nextButton only when NumberOfSubSections is greater than 1 or showFooterElementsForSinglePage is set. It builds each one as new MvxCommand(ChangePrevious, CanChangePrevious) or new MvxCommand(ChangeNext, CanChangeNext) and passes it inline to FooterViewModel.AddButton. EvaluateExecuteChanged then null-conditionally calls RaiseCanExecuteChanged on both. These fields are plainly commands, because the buttons themselves are created inside the footer. The "Button" suffix misleads anyone reading EvaluateExecuteChanged.

I'm renaming them to previousCommand and nextCommand. I'm not turning them into public command properties, because nothing outside this class needs them and a pure rename keeps the scope small. The summary comment on EvaluateExecuteChanged names the fields, so it has to be updated too. It still explains why the null-conditional calls are there: the fields stay unassigned when the footer branch is skipped. That edge case doesn't change, and the ?. guards stay.

The onboarding view model uses the same pattern and should be fixed at the same time for consistency. There, renaming the command fields frees up the name nextButton for the ToolbarButtonViewModel currently called nxtButton. Every use of nxtButton has to move over: CreateButtons, the footer's ButtonList.Add, and the ReplaceButton calls that swap it with gotItButton. The compiler will catch any reference I miss. This is a private rename with no behavioural change, so existing tests should pass unchanged. Any test worth having would pin down that previous and next CanExecute is still re-raised after a page change, and that the onboarding footer still swaps between next and got-it on the last page.